The client's view code-behind files have built up unused `using` directives and handlers that nothing reaches. In this view that means an `Excel` alias, several Infragistics namespaces (Documents.Excel, DataPresenter, Editors, Events), a few K_COLLECTION / K_ESCOMPASS namespaces, and a ribbon save click handler that nothing appears to call. This clutter hides which dependencies the views really use and makes later edits riskier. Please remove the dead imports and unreachable handlers without changing any behaviour.

Right now this view pulls in namespaces that nothing in the file seems to use: the `Excel = ExcelCreator` alias, Infragistics.Documents.Excel, the DataPresenter and Editors namespaces with their event namespaces, Infragistics.Windows.Events, K_ESCOMPASS_CLIENT.Logic, a few K_COLLECTION_COMMON_LIB DataObject/Device namespaces, and K_ESCOMPASS_COMMON_LIB.DataObject.Tables. It also has a private `btnSave_Click` that only awaits `doSave()`. The handler looks orphaned, probably because the save button is wired another way or no longer exists. Before deleting it I still need to check the XAML for a `Click="btnSave_Click"` reference. If one exists, removing the handler breaks the build, so that check decides the question. `doSave()` itself stays, since other callers may use it. I am keeping the GrapeCity, Ribbon, Controls and Calculations imports and the remaining K_ESCOMPASS and K_COLLECTION namespaces that the file still needs.

The same cleanup goes across the other view files in one sweep rather than a file at a time. That includes dead helpers such as an unused master-fetch method and a material-list send method, which I will remove only after confirming that no caller or XAML binding uses them. Removing usings mostly affects compilation, so the real test is a clean build. I also need to watch for ambiguity changes, for example an extension method or a type name that resolved through a removed namespace. After that, a quick smoke test should confirm the ribbon save still saves through its actual binding.